The toolbox factory still builds controls from the old row descriptors: text, string, date/time, enumeration, check box and LED rows. Some of these keep only the parameter name and drop the parameter descriptor, for example the string, check box, LED and momentary button items. They also carry no parameter identifier. The parameter tree's default controls have already moved to view-based controls placed inside a parameter group row. Every toolbox item and every default control built here should produce those same controls, carrying the full parameter information, so that a control behaves the same however it was placed.

Right now this factory returns TextRowDescriptor for editable, read-only, large-increment and time-span numeric fields. Strings get StringRowDescriptor, date/time gets DateTimeRowDescriptor, and enumerations get EnumerationRowDescriptor, switched between ComboBox and Label through VisibleControlType. The check box and LED items and the writable Boolean fallback build CheckBoxRowDescriptor or LedRowDescriptor from the name alone. The momentary button is built from the name only, and the comments even say so. In the parameter tree, enumeration and Boolean defaults are moving to view descriptors wrapped by ParameterGroupRow.Of. If this factory stays behind, the same parameter dragged from two places ends up as two different control types.

So I am replacing each row with its view counterpart wrapped in ParameterGroupRow.Of. Numeric and time-span fields become NumericViewDescriptor. Strings become StringViewDescriptor, date/time becomes DateTimeViewDescriptor, and enumerations become EnumerationViewDescriptor, with ReadOnly true or false in place of Label or ComboBox. I keep UpdateContinuously as it is in each case. The large-increment spin buttons become AllowFastIncrement = true. I prefer wrapping at the factory over giving each view its own row behaviour. The tree code already uses the wrapper, and keeping one idiom means a single place decides how a parameter row is laid out.

The new constructors ask for more. String, date/time, check box, LED, round gauge, logic manager, function button and momentary button descriptors all take an identifier first. I obtain it from ApplicationProperties.Singleton.DefaultParameterIdentifier(toolParameterName) each time, the same way the Boolean tree entry does, rather than keeping identifiers of my own here. Function and momentary buttons also take two colours, and I pass default SerializableColor instances. The momentary button now actually receives its MomentaryFunctionDescriptor, and in the bulk path I get it from pdes by cast. LookupTable2DDescriptor now needs axis titles. I build LocalizedString values from the LastSubName of IndexArrayDescriptors[0] and of OutputArrayDescriptor. That index is only read inside the IndexCount == 1 branch, where one index array should exist. The image item moves to SwitchableImageDescriptor.

A few details need care. The toolbox check box passes a null descriptor provider, while the Boolean fallback in the default-descriptor path passes view.DeviceApplications. I need to confirm that CheckBoxViewDescriptor accepts null. The date/time branch checks the WgTimeDescriptor type before the generic numeric branches. It should route time-of-day values, so the test becomes WgTimeType.TimeOfDay. How the data layer classifies time values probably still needs a look, so that a value meant for the date/time editor does not drop through to the text path. The two numeric-view toolbox methods return ToolKitToolboxItem rather than object, which helps callers. The using directives change as well: Localize and ColorRepresentations come in, and the LogicManager and SwitchablePanel namespaces go out. I still need to check that nothing else in this file relies on them.

Outside this file, any serialization of saved screens that refers to the row types, any designers or cursors tied to them, and the remaining parameter tree builders probably need the same move. The dictionary in the bulk path still uses Add, so a duplicate name still throws there.

Tests should check the following. Each factory method returns a group row wrapping the right view type. ReadOnly and UpdateContinuously match the old flags. The large-increment field sets AllowFastIncrement. String, check box, LED and momentary descriptors keep the parameter descriptor they were given. Identifiers equal DefaultParameterIdentifier for the name. The 2D lookup table titles equal the index and output LastSubName. A writable Boolean falls back to a check box view. The time-of-day type reaches the date/time descriptor in both its read-only and writable forms.